The critical-section helpers in Module1 are called through terse names, `pfs` and `pft`, in some places and through other wrappers elsewhere. That makes it hard to see at a call site that a lock is being entered or left. The lock and unlock call sites in this file should read as what they are, consistently with the rest of the module.

`CopyVariant` should also accept variant pointers of the related variant types that callers elsewhere pass. Today callers have to cast those pointers by hand.

Today `LockItemPool`, `UnlockItemPool`, `EnterSyncSection` and its paired leave routine reach the embedded `CSynCriticalSection` through `pfs` and `pft`. They use offset 28 for the item pool and offset 80 for the list. Other partial files of Module1 do the same job through `pfs`/`pft` or through `EnterSection`/`LeaveSection`. Those other files are moving to `EnterCriticalSectionOf` and `LeaveCriticalSectionOf`, so I switch this file's call sites to match.

I keep every offset and every `AfxThrowInvalidArgException` check exactly where it is, including its position before or after the lock call. Only the callee name changes. The old helper definitions probably need a look, to be renamed or removed so that nothing still binds to `pfs` or `pft`.

`CopyVariant` currently takes `_variant_t*` for both arguments. Elsewhere `AssignVariant` now calls it with `CComVariant*` pointers. The body already casts both arguments to `tagVARIANT*` for `VariantInit` and `VariantCopy`, so the parameter type carries no meaning. I could add an overload per variant type, but widening both parameters to `void*` is simpler. The function still returns `_variant_t*`, so I cast `this0` on the way out.

The cost is that the compiler no longer catches a non-variant pointer passed in. The remaining callers should be checked to confirm they pass variant-shaped memory.

A test should check three things. First, `CopyVariant` still initialises and copies a variant and returns the destination pointer. Second, a failed `VariantCopy` still throws through `ThrowIfComFailed`. Third, lock and unlock on each structure still pair on the same critical section.